The trajectory preview draws the wrong arc when the launch velocity points downward: the path bends as if the shot were aimed upward by the same amount. The preview needs to follow the real launch direction for both upward and downward shots, so players can aim reliably.

In both trajectory-drawing paths the launch angle is computed as Mathf.Acos(velocity.x / magnitude). Acos only returns values from 0 to π, so the sign of velocity.y is dropped. A shot aimed 30° below horizontal gets the same angle as one aimed 30° above. After that, cos, tan and, in the first path, the range term magnitude² · sin(2·angle) / _g are all built from a mirrored angle, so a downward shot is drawn as an upward arc. Dividing by magnitude also leaves the result exposed to rounding pushing the ratio just past ±1. I think the early return on the line just above is the guard for a zero or tiny magnitude, but I still need to check that.

Mathf.Atan2(velocity.y, velocity.x) returns the full signed angle in (−π, π] and needs no division. I can't just flip the sign of the Acos result when y is negative, because the rounding risk would stay. The fix has to go into both places, or one preview stays wrong. Vertical shots still push tan toward infinity, same as before. Tests should check that symmetric up and down velocities give mirrored angles, along with the straight-left case and a 45° launch.